In StoryMediator, two local variables have names that hide their meaning. The flag that decides whether the night toggle is offered is called nightState, which reads like "is it night now" rather than "can night be chosen". The per-level counter of finished tasks is called taskTotalCount, even though the shown total is taskCount. Please rename them so the code says what it does, with no change in behaviour.

In the mode-toggle block, nightState is true when IsUnlockChapterLVL(0) holds or when !daystate, meaning night is already the active mode. It controls nightYes and nightNo and gates the nightOn/nightOff update. It is a selectability flag, not the current mode, and the name invites confusion with daystate. I'll call it nightSelectable. In the per-level loop, taskTotalCount only goes up when a TaskProcess has complete == 1, and it feeds lvl_curText. lvl_totalText is built from taskCount. Having "total" in both names makes "/" + taskCount look like a duplicate, so I'll call the counter completedCount. I'm not restructuring anything else: neither the night condition nor the counting loop changes.

These are method-local variables, so no other code can refer to them and nothing outside this method needs updating. This matches the other naming cleanups going on in the mediators. It's a rename only, so there is no new edge case. A check should confirm that the night buttons still show when level 0 is unlocked, or when night is active while level 0 is locked, and that each level's label still reads completed count over total count.